When the server stops reading from the websocket, a large pending send stalls, and every later call to SendPcm on the service blocks behind it. Capturing audio should never hang because the network is slow. SendPcm should return promptly even while a send is stuck.

Today the background loop in VoiceToTextService builds each JSON request and calls wscEx.SendAsync while it still holds dictionaryLocker. It waits on that send through TaskAwaiterHelper. SendPcm probably takes the same lock to append data, so one stalled send freezes every caller. I'll collect the requests (jo, reqId, seq) under the lock and do the sends after releasing it, one after another. That way the order per session stays the same and only the sender loop waits. While I'm there, wscEx?.SendAsync on a null socket awaits null, and the awaiter swallows that failure silently. I'll fall back to Task.CompletedTask when wscEx is null. I'll also make TaskAwaiter keep the Task and call GetResult, so real failures surface instead of being hidden behind a ManualResetEventSlim.

The awaiter test changes to expect the thrown exception. The new service test stands up an HttpListener that accepts the websocket but never reads from it. It pushes 16 MB through SendPcm and waits for the sender to stall. It then checks that a small SendPcm call finishes within the timeout. Finally it cleans up the session, the socket and the listener.